DoTweenAnimationPanel's fade alpha is read and written through two copies of the same widget-then-panel lookup. I want one lookup that covers any NGUI rect on the object, still adding a UIPanel when there is none, so the getter and setter cannot drift apart.

Today GetAlpha and SetAlpha each look for a UIWidget first and use its alpha. Failing that, they call GetPanel, which fetches the UIPanel or adds one. The branching is duplicated. Both classes derive from UIRect, and UIRect already exposes alpha, so the split buys nothing. Subclasses that are created bare, such as a message box built from a new GameObject, rely on the add-a-panel fallback. That fallback has to stay.

I will replace GetPanel with GetRect. It asks for any UIRect and adds a UIPanel only when there is none, and both accessors become one-liners. One edge case needs a look: an object carrying both a UIWidget and a UIPanel. The old code always preferred the widget, but GetComponent<UIRect> returns whichever component comes first. I should check whether any animated panel has both. A test should cover three cases: a widget-only object fades its widget, a panel-only object fades its panel, and a bare object gains exactly one UIPanel across repeated get and set calls.